The scene code refers to scene types by names that do not match the SceneType enumeration used across the project. Examples are SCENE_TYPE_LOADING and SCENE_TYPE_GAMESCREEN. The loading scene needs to use the current names so it builds and hands off to the main game screen correctly.

The loading scene reports its type as SceneType.SCENE_TYPE_LOADING. In Leave it checks whether the next scene is SCENE_TYPE_GAMESCREEN, and if so it fetches that scene through SceneManager.StaticGetScene and calls MoveUIToScreenResetting on it. Other scenes and the game logic are moving to a unified set of names: SCENE_LOADING, SCENE_MAIN for the game screen, SCENE_MINIMAP, SCENE_DIALOG, and so on. Event types are being renamed too, to SCENE_CMD_START and SCENE_CMD_FINISH. Once the enum carries only the new names, these references stop compiling.

I only rename the references here, so that GetSceneType returns SCENE_LOADING and Leave compares against SCENE_MAIN and looks up SCENE_MAIN. The logic stays the same, including the null check on the cast to GameScreenScene. Files not yet converted still need a look for leftover old names.

A test should confirm two things. First, pushing SCENE_LOADING finish followed by SCENE_MAIN start still leads the loading scene's Leave to call MoveUIToScreenResetting. Second, a move to any other scene does not trigger that call.